On Mono, Solve on this worksheet does not highlight the correct characters or mark the answer as correct. Each selection is reported before its length is set, so nothing gets highlighted. Solve should behave the same on Mono as it does elsewhere.

Solve clears the highlights, then walks the Answer flags. For each flagged position whose character in txtAnswer.Text is not a space, it calls txtAnswer.Select(i, 1). It relies on Select raising SelectionChanged, with txtAnswer_SelectionChanged highlighting the selected character and running Evaluate. On Mono, SelectionChanged fires before Select has applied the length, so the handler probably sees a zero-length selection. It then highlights nothing, and Evaluate never sees the full answer.

I could rework the handler to defer, or drop Select and highlight directly. The simplest fix is to call txtAnswer_SelectionChanged(txtAnswer, EventArgs.Empty) myself right after Select. At that point the selection is complete on every runtime. Where the event already works, the handler runs twice per character. That should be harmless only if highlighting the same character again changes nothing, which I still need to check in the handler. The space skip stays as it is so Solve still matches Evaluate, and I'll update the doc comment to match. A test should run Solve and check that every non-space Answer character is highlighted and the worksheet evaluates as correct.